Several test classes under SiteControl each carry their own copy of the reflection code that makes an HtmlForm the page's Form: it calls Page's non-public RegisterForm method, or falls back to setting the private _form field. The copies are identical. If that hook ever has to change, every copy must be fixed by hand. Each test should set up its form the same way, from one place.

Today the SignUpTests constructor adds _Form to _Page, then does the work inline. It looks up Page's non-public instance method RegisterForm and invokes it with the form. If that lookup returns null, it writes the form into the private _form field instead. FormSubmitTests has the same block word for word, and another test that builds a throwaway page and form has the same block with its own local names. I want one copy. I'll make it an internal static RegisterForm(Page, HtmlForm) on SignUpTests, because SignUpTests already owns the logic. The other classes can call it by name, and I don't need a new helper class for a few lines. The method takes the page and form as arguments, not instance fields, so the caller that builds a local page can use it too.

The behaviour must stay exactly as it is. It still calls the method when one is found, and the _form fallback still throws if that field is missing. I am only moving code, not making it more lenient. In the same pass FormSubmitTests moves its database setup into SiteSeedTests.CreateSiteDatabase and switches to NavigateDatabase.Scalar. Existing tests such as TheMemberSavesTheProfile should still pass, which shows the form still registers.